The animation callbacks that run once when an animation starts showing don't agree on what that first step is called. Some use Start, others StartShow, Show, ReadyShow, Begin, Enter or StartView. We want one clear name for that step, matching the existing EndShow, so the flour-count UI and the popup cameras all react to the same moment.

In this class, three TimeAnimation callbacks check for Ani.Start to do their one-time setup. DelegateAniDiffPlus sets the outline colour to cTextPlusFlour. DelegateAniDiffMinus snaps m_tmDiffFlour back to m_posDiffMinusInit after the interpolation has already moved it. The count callback calls PlayCountLengthSound when m_iDiffFlour > 0, and its EndShow branch stops the sound under the same test. Across the project the same "show has just begun" moment goes by many names, which makes these handlers hard to read and easy to get wrong. I'm settling on BeginShow because it pairs with EndShow, which this file already relies on.

Every comparison in this file has to move to the new name, along with every other callback that handles that step, including the popup cameras and the in-game UI. Any that are missed will probably stop compiling or quietly never fire. The comment that still says "The Start step" should probably be reworded too. The behaviour itself must not change. A test should check that on the first frame the minus label sits at its init position, the plus label gets the plus colour, and the counting sound starts only for gains and is stopped again at EndShow.